The Android project stops compiling. Names such as Android.Runtime.JniHandleOwnership, Android.Gms.Maps types and Task no longer resolve to the framework types they are meant to reach, in many files. The wanted outcome is that these references compile and point at the intended framework types without ambiguity.

The map fragment in namespace Pelvedor has a JNI constructor that takes Android.Runtime.JniHandleOwnership and a field typed Android.Gms.Maps.SupportMapFragment. These are written as partially qualified names. Inside namespace Pelvedor, the compiler looks for an "Android" that is visible from that scope before it looks at the root namespace. So if the project now has something named Android under Pelvedor, probably a new namespace or type, the name binds there and the lookup fails. The same holds for Task in the DataList control, which likely collides with a project-level Task.

Renaming the project's own namespace would ripple much further. A using alias would have to be added file by file and would still be fragile. Prefixing global:: makes the lookup start at the root. This file already does that in OnCreateView, so I follow the same form. For Task I use the full System.Threading.Tasks.Task. Every file that has the same JNI constructor pattern, and the DataList Task.Run calls, need the same fix. The real test is that the project builds. A quick check is also worth doing: search the project for any remaining unqualified "Android." references inside Pelvedor namespaces.